Several methods in the MainBoard class are hard to read. Locals carry generic or unclear names such as obj, m_position, m_scale, record, original and text, and the same name obj means a different thing in each method. Some conversions are written out even though the compiler already does them. A reader has to trace each variable back to learn what it holds. The code should say what each local is and drop conversions that do nothing. Game behaviour must stay exactly the same: positions, scales, booster restores, TP gauge values and level-up popups.

The class does a lot of scene work in long methods, and the locals inside them are named for their type or not named at all. In the module-loading loop, m_position and m_scale hold the board slot's position and module scale before they go to the spawned object and its inner Module. In the booster restore block, three sibling branches each declare obj as a BoosterButton. OuputElectirc uses obj for the signal effect object. The repair reward code uses obj, original and text for the floating gold text, the repair icon's local position and the formatted gold string. The level-up code keeps the previous Level_Data in record before level_data_ is replaced. None of these names says what the value means, so I want each one to describe its role: slot_position, slot_scale, booster_button, signal_obj, move_text_obj, repair_pos, gold_text and prev_level_data.

Two other spots have casts that add nothing. Both TP percent computations cast Current_Have_Tp to float and then also cast next_board_need_tp_. Once the numerator is a float, the division is done in float when the divisor is an integer or float type. So the second cast has no effect and I can drop it without changing the result. In the module loop, item.Value is cast to Save_Module_Data before it is assigned to current_module.Save_module_Data. For that assignment to compile without the cast, the dictionary's value type must already be Save_Module_Data. That is probably true, because the same loop reads save_module_info from the entry. I'll confirm the declared type before I remove the cast. If the value type were a base type, the cast would matter and would have to stay.

I could also pull the repeated booster branches into a helper, or reorder the TP checks so the percent is computed after the zero guards. I'm keeping this to naming and redundant casts. Any restructuring or reordering changes control flow, and it deserves its own review. The comments around both TP computations describe the current order of the math and the guards, and after this work they should still be accurate without edits.

The renames are all to locals, so nothing outside these methods can see them. I do need to check for collisions. slot_position and slot_scale must not shadow a field or another local in that method. Reusing booster_button in three separate if blocks is fine because each declaration is scoped to its own block, as obj was. In the repair reward block, move_text already names the MoveText component, so the GameObject needs a different name. That is why I use move_text_obj rather than reusing move_text. prev_level_data goes to popup_levelup_.OpenPopup in the same argument position that record held, so the popup still gets the old level first and the new one second.

No other file should need changes, since no public member, signature or serialized field is renamed. Unity serialization only depends on field names, and every identifier I touch is a method-local variable.

For verification, the behaviour that matters should come out the same before and after. The TP gauge fill for a sample case like 150 against a need of 500 should be 0.3. The board-advance check should still return false when TP or the need is zero or negative. Loaded modules should keep their positions, scales, combined slot-plus-module angles and saved data. Boosters with remaining time should restore on the right button. The level-up popup should show the previous and new levels in the right order. Gold reward text should appear at the repair icon's position.